Converting a sales quote to an order or an invoice still carries on when the quote ID matches no quote. No header is written, yet the detail copy still runs, the transaction commits, and the new transaction number is used up. A failed conversion should leave nothing behind and give its number back.

Today, in both conversion paths (quote to order and quote to invoice), the header copy sits inside the `quoteReader` block and only sets `result` when `quoteReader.Read()` finds a row. The existing comment admits the gap: when no quote matches, `result` stays false, but the detail copy still runs afterwards and the transaction still commits. That leaves orphan detail rows for a header that was never written. It also consumes a number such as SO000001 that nothing will use.

The fix is to check `result` right after the reader block, before the details are copied. If it is false, I roll back the transaction, call `noGen.CancelNo` with `SALE_ORDER` or `SALE_INVOICE` plus `transactionNo`, and return false. A check at the end would be too late, because the details would already be written inside the transaction. Failing early keeps the detail code untouched, and I update the comment to match.

The test changes its expectations to SO000001. It should pin down six things: both numbers' Status is 0, there are no orders, order details or invoice rows, and the quote's ConvertedID is still 0.